When a Cycles render is cancelled before the renderer connects, the one-shot runner reports "Cycles exited before connecting" and does not end in cancellation. A very fast renderer that connects, finishes and exits before its connection is accepted is also wrongly reported as a failure. Cancellation should surface as cancellation, and a renderer that did connect should count as a success.

Today CyclesProcessRunner races the pipe's WaitForConnectionAsync against process.WaitForExitAsync(token). If the exit wait wins, the code throws InvalidOperationException with the stderr text. But the exit wait uses the caller's token, so a caller cancellation also completes that task, and the caller sees a bogus "exited before connecting" error and no OperationCanceledException. So right after the race I call token.ThrowIfCancellationRequested(). The persistent host pool has the same race and gets the same guard.

The second case is a renderer that really did exit, but only after connecting and finishing its work, before the server side saw the accept. In that case I give the connection task a 2-second grace with Task.WhenAny against Task.Delay, and throw only if it still has not completed. I prefer that to awaiting connected with no bound, because an exit with no connection must still fail quickly, not wait out the 45-second connect timeout. A test should run a script that never connects, cancel after 500 ms, and expect OperationCanceledException well before the connect timeout.